Edit view models can only be built from an existing record, an execute type and a ready-made view. Some screens need to open with no record to change and create their own view. Those screens should still get the shared DAO client, the OK/Cancel commands, and the option to redefine OK.

Right now AbstractEditViewModel has one constructor, and it takes an ExecuteType, an item of T and a TView. It builds a UnitOfWork(false) and, as far as I can tell, wires up the client and the commands from there. A derived model with no record to edit, and one that makes its own view, has no way in. It would have to pass dummy values, which would probably confuse the save logic that reads _executeType. I'll add a protected parameterless constructor. It uses the same UnitOfWork(false) base, sets Client from GetDAO<TDAO>(), and binds OkCommand to SaveAndExit and CancelCommand to Cancel. The item, the view and _executeType stay unset, so the heir is responsible for them.

Some of these heirs want different OK behaviour, so I'll make OkCommand virtual. This is simpler than adding a hook inside SaveAndExit. I still need to check whether SaveAndExit or Cancel dereference the view or item when those are null. A test should create a subclass through the new constructor and check that Client and both commands are non-null.